Clean up this diagram shape file so it imports only the namespaces it uses. Leftover imports (settings, hyperlink notation, drawing-surface notation) clutter it and may cause ambiguous names now that the diagram core's enum also accepts the OCL module's YES/NO spellings.

The file imports Elrevia.Together.UMLDiagrams1x.Common.Settings, Elrevia.Together.Diagram.Basics.HyperlinkNotation and Elrevia.Together.DrawingSurface.Notation. I believe nothing in it still needs them. The related work gives the enum in Elrevia.Together.Diagram.Basics.Diagram two more members, YES and NO, which equal Yes and No and serve as the OCL module's spellings. The OCL performer file also drops its DiagramSelection import. Stale imports matter here because any of these namespaces may declare a type or member with a clashing name, and that clash gets more likely as the enum grows. Deleting the imports is cleaner than adding alias directives or fully qualifying names.

Before deleting, I need to check that none of these namespaces supplies an extension method or type that the rest of the file relies on, since that kind of dependency is easy to miss. The compiler settles it: the project must build without new errors or ambiguity warnings. Rendering behaviour should stay the same. A small test should confirm that YES and NO equal Yes and No, so that the OCL spellings and the core spellings resolve to the same values.